The room step enum that controls whether the local player is hidden, shown or placed lives in a class named just `S`. That name tells readers nothing. Call sites like `S.RoomStep.c` are hard to follow. Give the holder a descriptive name so player visibility code reads clearly.

Today `Player` keeps a `hiddenBy` set of `S.RoomStep` values. The overload `a(bool, S.RoomStep)` adds a step to that set to hide the player, or removes it and shows the player once no step hides it. The overload `a(S.RoomStep)` returns true when the step is not in the set. The behaviour is fine. The problem is the holder class `S`, whose doc comment already says it exists for hiding, showing and placing the local player. I am renaming it to `PlayerVisibility`, which matches that purpose. I am keeping the nested `RoomStep` enum and its members `a` and `c` as they are, so the work stays a pure rename with no change in behaviour.

Every reference has to move with it. That covers the field and both `a` overloads in `Player`, and the preview code that hides the player with step `c` in the wait room, shows it again, and checks step `a` before placing the player. Other uses of `S` probably exist and need a project-wide search. A successful build is the main check. A test could still confirm that hiding and then showing for a step makes `a(step)` true again.